The CopyTo code across the Dasta4 mapping classes is full of casts that do nothing, such as `((pnz)o)` inside the `pnz` list copy. They add noise and compiler or analyzer warnings. Remove them so the code reads cleanly, and keep behaviour exactly as it is.

In the deep-copy method, the `pnz` list is copied by selecting each item, casting it to `pnz`, and calling `CopyTo` with an instance obtained from `ctx.GetInstance`. The element type of `this.pnz` is probably already `pnz`, so the cast is a no-op. The same pattern appears in other files: `dgz`, `pd`, `@is`, `dat_expirace`, `autor`, an `ITree` cast before `NotifyListener`, and explicit `Func` casts on lambdas. I want to drop these casts rather than suppress the warnings, because suppressing would only hide the noise.

The risk is a cast that is not actually redundant. If the element type differs from the cast target, removing the cast would change overload resolution or which `CopyTo` gets bound. That also holds if `NotifyListener` is an explicit interface member. I need to check each element type and `CopyTo` signature, and I should not rely only on the compiler accepting the code. A test should copy an object with a non-empty `pnz` list and confirm that children are copied once and reused through `GetInstance`. It should also confirm that an empty or null source list leaves `dest.pnz` unchanged.